The main form's event handlers have names that say nothing about which control they serve. Many are misspelled or made-up labels, such as Lable1Lable_Click, BeforPage, DomdomReportLable, OptmazeLable, Calc2Lable, CutButtonExcle_Click and MainForm1KeyDown. Matching a button or checkbox to the code it runs takes guesswork, and that slows every fix on this form.

Each handler should be named after its control and event, or after what it does. Nothing the user sees should change: every button, picture box, grid, checkbox and the form's key and close events must behave exactly as they do today.

The designer part of MainForm3 wires each control to a handler by method name, and those names are mostly noise. btnGoToPage calls Lable1Lable_Click. btnPreviousPage calls BeforPage. pictureBoxDxfImport calls ReadDxfLable, btnReport calls DomdomReportLable, and btnNewCalculation calls CutButtonExcle_Click. The form's own KeyDown and FormClosed go to MainForm1KeyDown and MainForm1FormClosed, although the class is MainForm3. The handler bodies in the partial files are short and readable. Still, nobody can tell from the wiring which body belongs to which control, and the helpers they call, such as DispalyBefor, DisplayRelatedMethod5 and CliseEvent, are just as opaque.

The fix is a rename in two places at once. The designer's += lines refer to the methods by name, so each method declaration in the code-behind partials and its subscription here have to change together, or the form stops compiling. I use the Control_Event pattern for single-control handlers: BtnGoToPage_Click, PictureBoxMaximize_Click, BtnSaveDxf_Click, BtnSaveImage_Click, CheckSize_CheckedChanged and MainForm3_KeyDown. The form designer generates names in this pattern itself, so it keeps working when someone double-clicks a control later. I could instead leave the names and add comments, or move the wiring into the constructor. Neither fixes what a reader sees in the Properties window, and moving the wiring would split it across two places.

Some handlers are shared, and naming those after one control would mislead. Both grids use the same CellClick, RowsAdded and UserAddedRow handlers, so I give them neutral names: Grid_CellClick, Grid_RowsAdded and Grid_UserAddedRow. checkBoxOnlyOnePage and checkBoxCutWaste share the same CheckedChanged and CheckStateChanged pair. Its comment says cut waste can be ticked only in one-page mode, so OnePageOption_CheckedChanged and OnePageOption_CheckStateChanged describe the pair better than either checkbox name would. BeforPage is different: the mouse wheel, MainForm3_KeyDown and ProcessCmdKey all call it as well as the button, so it becomes PreviousPage to mirror NextPage rather than a _Click name. A few handlers already read well, namely NextPage, FirstPage_Click, LastPage_Click and the EditingControlShowing handlers, and I leave them alone.

The bodies themselves do not change, but the names they call get cleaned up in the same pass. DispalyBefor becomes DisplayPage, CliseEvent becomes DetachEvents, and the Excel load and save helpers get names for pieces and sheets. The field shetOutputPieceArray also becomes sheetOutputPieceArray, which the report handler reads. Code comments that mention the old names need updating too, such as the ones that refer to tbb_KeyPress and the DisplayPage note about -1.

DetachEvents needs a careful look. It unsubscribes every handler that the designer and AttachMouseWheelEvents attached, using new delegates built from method names. That works only if those names match the renamed methods exactly. A stale name there would fail to compile, which is fine. A name that still compiles but points at a different method would quietly leave a handler attached. I should also search the whole project for any remaining reference to the old names, including reflection or string lookups. I should also reopen the form in the designer to confirm it still loads.

For testing, the behaviour should stay identical. Each button and picture box should still run the same action as before. The page buttons, arrow keys and mouse wheel should still stop at page 1 and at cptPage. Clicking a button column in either grid should still remove only committed rows. Toggling the one-page or cut-waste checkbox should still save and apply the setting. Closing the form should leave no handlers attached.